Building a resource token with a null format argument fails with a NullReferenceException instead of translating to text with an empty slot. Reading token data back also builds whatever types it names. It should accept only plain argument values and reject anything else with a SerializationException.

The argument check loops over args and calls args[i].GetType() to test IsSerializable, so a null argument throws before any formatting happens. A null should just format as an empty string, which string formatting already does, so the fix is to skip nulls in that loop. I still need to check that writing a null element through the formatter and reading it back gives null. On the reading side, the BinaryFormatter has no binder, so any serializable type named in the data, such as Version, gets built. A format argument is only ever a plain value, so I'll add a private SerializationBinder that allows primitives, enums, decimal, DateTime, TimeSpan and Guid and throws SerializationException for anything else.

Rejecting bad types at construction time would not help here, because Version is serializable and stored data can come from elsewhere. The decision has to happen at deserialization time. Strings never go through the binder, so they still work. The tests should pin down that Greeting with a null first argument gives "Hello , slot 3", and that a token carrying a Version can still be written but throws SerializationException when it is read back.